Collecting referenced part numbers crashes when a sheet has a part range but its table range is not configured. In that case it should simply yield no part numbers. Adding reference parameters also dereferences list entries before checking them for null, so a null entry in the incoming list crashes too.

In the method that pairs table rows with part rows, FindReadedDataForFixRange hands back tableRangeConfig through an out parameter. That value can be null when the range isn't configured. The code then reads tableRangeConfig.RangeFullInfo.Name straight away, once after the table range lookup and again after the part range lookup. Either one throws when its range is missing. The simplest fix, consistent with "nothing to combine", is to return an empty list of pairs right after each lookup when the config is null. Callers then collect zero part numbers. A test should drop the PBom config and assert RefPartNo is empty after Collect.

In the parameter-adding loop, the null check on item sits inside the block guarded by RefParas.Exists, and that predicate already reads item.Name. So the guard comes too late once RefParas has entries. I'll swap the nesting so the null test comes first. Related null handling elsewhere, such as a missing part code in the combine step and Title columns without a SavePropId, is being tightened alongside this.